Only the init, menu and loader scenes get built. Credits and the first level have entries in the scene name table but are never registered, so picking credits or a new game from the menu leads nowhere. All clip data also lives in one shared clips.txt, tagged by a library prefix, and the only audio library any scene gets is the "game" set. Each scene should get its own clip list, kept in a separate per-library data file that can hold comment lines. Credits and Level 1 should build and open from the menu like the other scenes.

Right now the static Scenes class registers three builders (Init, Menu, Loader) even though the constants and the names array already cover Credits ("Nav - Credits") and Level ("Level 1"). The clip data comes from a single data/clips.txt. Table splits each line on spaces, keeps lines with at least three words whose first word matches the library, and returns the whole split row. So the library tag sits at index 0, the clip name at 1 and the seconds at 2, with an optional category at 3. Clip reads row[1] and row[2], the embedded-library builder reads category from row[3], and Library() hard-codes Table("game") and reads row[1] as the name and row[2] as the category.

The need is two new scenes that each want their own sound set: the menu, the credits voice lines and the level. With one shared file, every consumer has to know the prefix scheme, and the file mixes two row shapes. Embedded libraries use "name seconds [category]", while the AudioLibrary rows use "name category". I would rather give each library its own file, data/clips/LIBRARY.txt, where the library is implied by the file name. Table then only has to skip lines starting with "#" and split the rest. I am dropping the length-three filter deliberately, because AudioLibrary rows legitimately have only two words. With the prefix gone, every index shifts down by one. Clip uses row[0] and row[1], the embedded builder takes category from row[2] when the row has more than two entries, and Library uses row[0] for name and path and row[1] for category. I could have kept the single file and just added more prefixes, but then Table would still scan everything on every call and the row shapes would stay muddled.

Library becomes Library(string name) and returns the AudioLibrary it creates, so a caller can adjust it. Menu calls Library("menu") in place of the old "game" set. The scene builders for credits and the level are large enough to deserve their own source files. I am making Scenes a partial class so BuildCredits and BuildLevel can live alongside it while still reaching the private helpers Config, Obj, Table and Library. Registration stays in the one place with the others: names[Credits] with BuildCredits and names[Level] with BuildLevel.

Credits uses Table("credits") and only reads row[0] to build ExternAudioClip paths under "Audio/". A credits file can therefore be just a list of names. Level calls Library("level"). The data directory needs the new files: menu.txt, credits.txt, level.txt, plus whatever embedded libraries were previously prefixed in clips.txt. Any existing caller of the embedded-library builder now expects a file named after its library, and that still needs a check.

Outside this file, loading a scene from the menu probably depends on the game allowing a new scene load once a scene has started. SceneConfig setting canLoadNewScene when the scene starts goes with this work, so moving from menu to level and back is not blocked.

A test should confirm several things. Each of the five scene indices has a registered builder. Table skips "#" lines and returns rows without a library prefix. For embedded libraries, name, seconds and optional category land in the right fields, with an empty category when a row has only two entries. For an AudioLibrary, the category comes from the second word. The returned library should hold one sound per non-comment row. It is also worth checking that the menu can open credits and the level and return.